On the Unit485 setting screens, changing a controller's Modbus address leaves the follow-up read-back aimed at the old address, so the screen never confirms the new one. The sensor-heating field also shows the wrong text on a successful read instead of the raw value. Both should show the real result.

After a holding-register write, the code waits 3 seconds, deletes the stored reading for that register via GetFindAddrDeleteAsync, and re-reads it. All of these use mUnitAddr. When the written register is ADDR_CHANGE, the device now answers at the new address, so the read-back still goes to the old one, as the BtnAddr_Click comment admits. The spinner sets mUnitAddr, so after the delay and only for the ADDR_CHANGE subKey I call cboUnitAddr.SetSelection(value - 1). The offset of 1 assumes spinner entries start at address 1. I do this rather than assigning mUnitAddr directly because it keeps the visible selection and the field in step. The same pattern exists in several sibling screens, so each one needs the same line. Another screen's Init has an ADDR_CHANGE case that tags btnAddr while btnAddr is unset, and that case has to go.

For sensor heating (case 1), when errDescription is empty I format item.unitValue into the field. When there is an error, strResult stays as computed. A test should write a new address, then check that the spinner and the cache delete and read target the new address, and that heating shows unitValue.